Two problems. A new game starts each member's equipment cells at 0 rather than the "nothing equipped" value, so the new game's state disagrees with what unequipping leaves behind. Also, when the paid shop's ticket confirm is open while genFlg is set, the frame flags still ask for the gift reply. That reply should stay out so the confirm dialog shows on its own.

The new-game branch in the loader runs when scr_hensu[269] is negative. It assigns member order, adds and changes the first job, and fills HP/MP. It never touches the equipment cells, so they stay at 0. item_soubi writes -1 when a slot is emptied with 9999 and treats any id below 100 as empty. So 0 and -1 both mean "nothing", but readers such as GetEquipIndex would report 0 for a fresh game and -1 after unequipping. Now that equipping also moves stats on and off through equ_up_stat_add, I want one clear empty value from the start. In the same loop I will set each cell in soubi_idx_tbl, offset by the member, to -1. That keeps empty equal to -1 everywhere.

In gsys_frame_flg, any nonzero genFlg adds 268435456, the gift-reply request. The paid shop's layer bit, 1 << 26 (67108864), is probably already merged into flg by the time this check runs. While that bit is set, the shop draws its own ticket confirm, so I will add nothing extra there. Without the bit, the old behaviour stays the same. The test needs to check two things. With layer_open set to 1 << 26 and genFlg set, the flag must lack 268435456 and the ticket text must be readable. With layer_open cleared, the flag must have 268435456 again.